In the pad earthworks code in `Terrains`, the prism for the ground to dig out is held in a variable called `void_`. That name is awkward. It carries a trailing underscore to get around the keyword, and it reads badly beside its partner `added`. I want it renamed so the cut and fill halves read as a matched pair. Behaviour must not change: the same cut and fill volumes and the same terrain body.

For each pad, the loop builds two optional prisms with `Prism.ExtrudeFootprint`. One runs from `level` up to `topZ` when `level < topZ`, tagged "cut". The other runs from `baseZ` up to `level` when `level > baseZ`, tagged "fill". The cut prism is stored in `void_`. That variable is used four times. It is intersected with `body` to measure `cut` via `Measure.Volume`. It is subtracted with `booleans.Difference`, falling back to the old body on null. It is null-checked before both of those. The fill prism is already named `added`. So the odd one is the cut side: a keyword with an underscore stuck on, which tells the reader nothing about its role.

I'm renaming it to `removed`, which pairs directly with `added`. I'm not using `cut`, because that already names the measured volume seven lines below. Every use of the variable has to change together, and the logic, the conditions and the null fallbacks all stay exactly as they are. The variable is local, so nothing outside this block should be affected. Existing tests covering pad cut and fill volumes should pass unchanged. A test that pins per-pad cut and fill on an uneven site would confirm that nothing moved.